Two problems in the patient edit form. Linking a patient to a company wipes out anything the user has typed into the form but not yet saved, because every field is reset to the stored record. Only the company name should change on screen. Also, tabbing out of an address field, or pressing the postcode lookup button, throws an error when any of those fields has never held a value. Blank fields should count as empty. They should not crash the form.

When a company is picked from the popup and m_Per.Patient.CompanyRow is set, the code copies the company's Organization onto the patient. It then calls ReadCtrlsFromRec() so the link shows on screen. That reloads every control from the record, so any unsaved edits the user made elsewhere on the form are silently thrown away. The only thing the screen needs to reflect is the company name. So I set edCompany.Text to m_Per.Patient.Organization and leave the other controls alone. I am giving up the old behaviour of filling in the company's contact details, and the code comment should say so. I still need to check whether any other field is meant to follow the company, or whether some later save path relies on the full reload.

In edAddress_Leave, each address part is read with EditValue as string. An untouched editor probably holds null, or a non-string such as DBNull, and the as cast turns that into null. Then adr2.Length throws. The old comment even admits that a null field throws. edPostcode_ButtonClick has the same fault on postcode.Length. Coalescing each read to "" fixes all of these at the point of reading. I prefer that to null checks before each Length test, because the later joining and postcode logic can stay exactly as it is. The skip-empty-parts rule then covers null fields with no extra branches. adr1 also gets coalesced. It starts the combined address, so it can no longer seed the result with null.

Tests should cover three things. Linking a company after editing, say, the phone field keeps that edit and updates edCompany. Leaving an address field with some parts null gives a combined address with no stray commas. Clicking the postcode button with an empty postcode does nothing and does not throw.